The code that reads the controller list from the registry splits the names itself, repeating the separator rules that are already defined elsewhere. The list should be parsed the same way everywhere, so that a change to the accepted separators cannot leave the places disagreeing about which controllers a VDA lists.

Right now this code reads ListOfDdcs from the policy path and falls back to the root path. It then splits the string on blanks, commas and semicolons and drops empty entries. NetworkHelper already has a private SplitList that does exactly that split. So the rule exists twice, and the two copies could drift apart. I will make SplitList internal, give it a doc comment, and call it here. The other choice would be a shared separator constant. That still leaves each caller writing its own Split call and options, so calling the helper is simpler. Nothing about the result changes. An empty string still gives an empty array, and every DDCAddresses slot becomes null.

Only the visibility of SplitList needs to change. Internal is enough if both files are in the same assembly, which is probable because both are in the same VDAAssistant.Backend.Utility namespace. A test should check that mixed and repeated separators, such as "a, b;;c", give exactly a, b and c. It should also check that the DDCAddresses slots past the number of names come out null.